EventMessenger's event keys carry numbered names such as EVENT_6, which say nothing about what the event means. Readers have to trace every broadcaster to learn what a listener reacts to. The keys should have descriptive names that state their purpose, with behaviour unchanged.

This cashbox controller subscribes OnSettingsPopupClosed to EventMessenger.EVENT_6 at the end of its setup and removes it in OnDestroy. EVENT_6 is the key that SettingsController broadcasts when the settings popup closes, from OnClosePopup, AcceptAgreement and OnSavedSuccessEnd. The name gives no hint of that. The fix is a rename of the key to EVENT_SETTINGS_CLOSED, and the same treatment applies to the other numbered keys: history loaded, cashout canceled, email registered, birthdate changed, bonus taken, selection changed, slot centered and restore slot state.

Listener and broadcaster must agree on the same key. So every AddListener, RemoveListener, IsEventExist and Broadcast call for a key has to change together with the key's definition, and so do the comments that name keys. The other listed files cover several of these. A project-wide search for the old numbered names should find none left, so no stale string silently breaks a pairing. The AddListener in setup and the RemoveListener in OnDestroy here must use the same key. A test should check that closing settings still reaches this listener.